Exporting selected listeners to the NSO database can hang, and it fails outright when a listener has no middle name. Once the source database has query statistics (for example after ANALYZE), the export can keep picking up the listener records it has just created and never finish. Empty optional text fields such as Middlename also make it throw. The export should always finish, write each selected listener once, and accept missing optional fields.

The export opens a transaction and runs one reader over Listeners joined to ListenerPrograms. While that reader is still open, it inserts a new listener for each row, using the row's fields as parameters, and then does further work that moves data under the new id. SQLite steps the join lazily, so the rows the loop writes can show up in a cursor that is still open. Without statistics the planner apparently drives the loop from ListenerPrograms, and the problem stays hidden. After ANALYZE it may walk Listeners as the outer table, reach the freshly inserted listeners, and process them again without end. A second fault is that reader.GetString throws on NULL, and Middlename is now allowed to be null.

The simplest fix that keeps the streaming loop as it is wraps the select in a CTE declared "as materialized". That makes SQLite compute the whole result before the first row is returned, so later inserts cannot feed back into it. Reading everything into a list first would also work, but it means reworking the loop body for no real gain. "as materialized" needs a fairly recent SQLite, so I should check the bundled version. A comment on the query will explain why it is materialized. For the parameters, NULL becomes an empty string for all fourteen columns rather than only Middlename.

The test should insert a listener with a null Middlename, run ANALYZE on the source database, and assert that Export finishes within a timeout instead of hanging. It should then unpack the result and check that each selected listener appears exactly once.